Two map bugs need fixing. If a pin is confirmed for a move but the drop point cannot be turned into a map location, the pin disappears from the plots. And after the background photo import ends, the map may not show the new pins, and the cursor is never reset.

In the pin-move handler, once the user confirms with OK, the code calls plots.Remove(pin) before Map.TryViewportPointToLocation. The pin is added back only inside the success branch. So when the position conversion fails, the pin is quietly dropped from plots. The fix is to do the removal inside that success branch, right before the latitude and longitude are updated and the pin is re-added. Then a failed conversion leaves both plots and the pin exactly as they were. I'd rather move the removal than add an else branch that re-adds the pin: a re-add could put the pin somewhere else in the collection for no gain.

The background load finishes by calling status.Close() through Dispatcher.BeginInvoke and nothing else. The map probably never redraws from the newly read images, and the cursor, probably set to a busy shape when the load began, stays that way. On the same UI-thread callback I'll call UpdatePins() and set Cursor to Cursors.Arrow before closing the status window. This work has to happen on the dispatcher, not on the worker thread. To verify by hand, drop a pin where conversion fails and check it survives, then confirm pins appear and the cursor returns to an arrow after an import.